The nested type inside Platform_PS5_Base in Rewired.Data.Mapping has two field-backed properties. One holds a reference back to the owning Platform_PS5_Base and the other holds an int. Their accessors refer to field-info handles with unreadable names that no longer match how the fields are being named across the interop layer. The owner getter also cannot wrap a native pointer in a Platform_PS5_Base, so the code does not build. Both properties should build again, read and write the correct native fields, and use descriptive field names.

Today each accessor computes an address by adding the field offset from il2cpp_field_get_offset to the object's base pointer, fetching the offset on every access. The owner getter reads a pointer-sized value there and returns null for zero; otherwise it wraps the value with new Platform_PS5_Base(pointer). The owner setter stores through il2cpp_gc_wbarrier_set_field, so the collector sees the reference, and Il2CppObjectBaseToPtr turns a null value into a zero pointer. The int property reads and writes in place with no barrier. All of that is right. The problems are the handles it uses, NativeFieldInfoPtr_WZxUBjQUIZNJjosRArwcpADnQfmQ and NativeFieldInfoPtr_aWIPtWULdylGRHoHGgtIbCVYGqoW, whose meaning is unclear, and the fact that Platform_PS5_Base has no constructor that takes a native pointer.

I'll point the accessors at NativeFieldInfoPtr_Owner and NativeFieldInfoPtr_Index2, and keep the offset math, the null mapping and the barrier exactly as they are. HardwareJoystickMap's nested type is getting the same treatment (Owner, and State for its int), so the naming stays consistent, but each class keeps its own names. I'll add a public Platform_PS5_Base(nint pointer) constructor that simply passes the pointer to base. I won't reach for some other way of building the wrapper. The getter already calls new with a pointer, and the pointer constructor keeps that call the same as everywhere else.

I still need to check where the renamed handles are declared and resolved for this nested type. The static initializer has to look them up with field names that match the native class, or the offsets will be wrong without any error. I also need to check that nothing else still refers to the old handle names. A test should show several things: setting the owner and reading it back gives a wrapper around the same native pointer, assigning null clears the field and the getter then returns null, and the int round-trips without disturbing the owner field.